Pausing the game does not reliably freeze moving things. Tweens keep running on the moving child objects. Ground fire from a fire hole gets swapped to idle or walk animations on pause and resume instead of burning out in place. A splash flame restarts walking on resume. Pause should hold everything still, and resume should carry on correctly.

Right now FireballControl.Pause calls iTween.Stop on gameObject. The tween that moves the fireball probably runs on theActualStorey, the child that actually moves, so stopping the parent leaves the motion going. The same mistake appears in the storey, platform and enemy controllers, so each of them should stop the tween on its own moving child. In UnPause, any flame that is not flameToIce falls into the branch that plays a walk animation and restarts movement. That includes splash flames and GroundFire. A ground fire should never move or change its animation, so both Pause and UnPause should skip it entirely. UnPause should also skip splash flames, which Pause already excludes.

I would rather skip these cases than add extra handling for them, because the fire hole's flame only plays its own clips and then dies. The test should spawn a GroundFire from a FireHole and pause once its clip is startAnim. It should then check that a horizontal platform's theActualPlatform holds its x while paused and moves after resume. It should also check that the fire keeps its x after resume and is later destroyed.